The delivery inspection photo screen resets a vehicle's photo list in two places, when the user moves on to the next step and when the user saves as a draft, and each place has its own copy of the same logic. Both must keep a copy of the pickup photos first, with the delivery photos added after them. They must also target the right vehicle: the one being edited in edit mode, otherwise the last vehicle. Two copies can drift apart, and the draft copy is badly indented and hard to read. Both paths should share one implementation with no change in behaviour.

Right now the validated "next" path and the save-as-draft command each reset the vehicle's photo list inline, and the two blocks match almost line for line. The first step picks the target list. If IsEditMode is "true" and VehicleInfo[EditItemId].InspectionPhotos is not null, that list is cleared in place. If IsEditMode is null or "false", VehicleInfo.Last() gets a fresh list. Any other case, which includes edit mode with a null list, gives VehicleInfo[EditItemId] a fresh list. The second step runs when PickupVehiclePhoto has entries: the InspectionPhotos of VehicleInfo[EditItemId] when IsEditMode is "true", otherwise of VehicleInfo.Last(), is replaced with PickupVehiclePhoto.ToList(). After that, AppendAllDeliveryInspectionPhotos adds the delivery rows.

The trouble is the duplication. The only comment explaining why a copy of the pickup photos goes back first sits on the "next" path. The draft path has the same code with tangled tabs and spaces and no explanation. If someone later fixes one path, for example changing how the edit target is chosen, the draft would quietly save a different photo list than the one the user continues with. The decision about which vehicle and which list belongs in one place.

I'll move both steps into a single private method on the view model. Both call sites will call it just before AppendAllDeliveryInspectionPhotos, and the existing comments will go with the code. I'm not folding the reset into AppendAllDeliveryInspectionPhotos. Appending and resetting are separate concerns, and that method probably has to stay append-only wherever else it is used, which still needs a look. I'm also leaving the logic as it is, even though it invites simplification. For example, when pickup photos exist, the first step's clear or new list gets overwritten by the ToList copy anyway. But the in-place Clear in edit mode also empties the existing list object, and something else may still hold a reference to it. Dropping that step would change behaviour, so this stays a pure extraction.

The edge cases carry over unchanged. With no pickup photos, the target list stays empty and only delivery rows end up in it. In edit mode with a null list, a new list is created at EditItemId. The ToList copy means the append that follows never writes into PickupVehiclePhoto itself, so saving a draft and then pressing next does not duplicate pickup entries in the source collection. Any IsEditMode value other than null, "false" or "true" still falls through to the EditItemId branch in the first step and to VehicleInfo.Last() in the second, exactly as it does today. Nothing outside the two call sites needs to change. The navigation parameter assignment and SaveAsDraftToDatabase still receive the same _inspectionModel, and the draft status is still set before the reset.

A test should drive both commands against the same setup and check that they leave identical photo lists. In non-edit mode, VehicleInfo.Last() should hold the pickup photos in their original order followed by the delivery rows. In edit mode, VehicleInfo[EditItemId] should be updated and the other vehicles left alone. With an empty or null PickupVehiclePhoto, only delivery rows should appear. PickupVehiclePhoto should keep its original count after either command, and running save-as-draft twice should not pile up duplicate pickup or delivery rows.

I'll also tidy the whitespace at both call sites so the draft command reads cleanly.